In the changelog-loading code, the local variable names are misleading or misspelled. One is `langugageArray`, and another, `changeLogLanguages`, differs from the `ChangelogLanguages` key only by letter case. I want clear, correctly spelled names so the code is easier to read and harder to misread. Behaviour must stay exactly the same.

Right now the loader clears `changelogs` and `changelogLanguages`. It then reads the comma-separated language list from PlayerPrefs under the `ChangelogLanguages` key into a local called `changeLogLanguages`. That name is nearly identical to the key constant and to the `changelogLanguages` field, which invites mix-ups. The code splits that string into `langugageArray`, a typo, and for each code loads `ChangelogTextKey + languageCode` into `changelogs`. I'll rename the raw string to `storedLanguages` and the split result to `languageCodes`. I'm only renaming, so the empty-string check, the split on ',' and the lookup keys stay as they are. The URL-opening code in another file gets the same treatment, with `locatedURL` becoming `localizedUrl`.

Because these are locals, nothing outside the method depends on them. A test should confirm that stored languages and their texts still load into `changelogs` unchanged, and that an empty stored value still loads nothing.